The language selection code sets and checks `CommonVariables.LangID` using the bare numbers 1 and 2 for English and Hindi. This appears in the reset, in the spinner's name-to-ID table and in the `Langhead` checks. Nothing ties these numbers to a language except comments, so a change in one place could silently break another. The language IDs should be expressed through the shared named values so the meaning is clear and stays consistent.

Right now the view resets `CommonVariables.LangID` to 1 when it is built. The fallback spinner data maps "English" to 1 and "Hindi" to 2 in `mtable`. Later, after the download check, `Langhead` is set to "English" when LangID equals 1 and to "Hindi" when it equals 2. Only the comments say which number is which language. I want these to use `CommonEnum.Language.English` and `CommonEnum.Language.Hindi`, cast to int, because `LangID` and the hashtable values are ints.

I'm keeping `LangID` as an int rather than changing its type to the enum. That keeps the change local to this file; `CommonVariables` and its other users probably read it as an int, and I would have to check them first. I still need to confirm that the enum's English and Hindi members really equal 1 and 2. If they don't, the reset default, the spinner lookup and the `Langhead` assignment would all shift, and any server data keyed by LangID would stop matching. A test should check that a fresh view gives LangID equal to English's value and `Langhead` "English", and that picking "Hindi" from the spinner gives `Langhead` "Hindi".